One of our networking helper classes has inconsistent indentation. Everything from ConnectToTCPServer through the private fields at the end of the class is indented with spaces at the wrong depth, while the rest of the class uses tabs. The class's closing brace sits at the namespace's level, and there are stray blank lines between a try and its brace. This makes the file hard to read and diffs noisy. Please make the whole file use the project's tab convention consistently, with no change in behaviour.

The class is mostly laid out with tabs: namespace, then class, then members one tab deeper. Partway through, right after the loop that calls Application.DoEvents, the style switches. ConnectToTCPServer, OnConnect, SetupRecieveCallback, OnRecievedData, SendMessage, CloseConnection, IsAValidIPAddress, IsAValidPort, GetWebContent and the four private fields (receivedDataBuffer, sock, socketClosed, hostData) are indented with four-space steps, starting at one step instead of two. The class's closing brace therefore sits at column zero, as if it closed the namespace. Reading the file, you can't tell which braces belong to what without counting.

There are smaller slips too. Near the top, where headers is created and ntries is set to 3, a blank line separates try from its opening brace. The same thing happens on the inner try in ConnectToTCPServer. In the response builder, keys = headers.Keys has an extra leading space. A few lines carry trailing whitespace, such as the try, do and while(true) lines and the null initialisers in GetWebContent. None of this affects compilation, but it makes every future edit in this region show up as a noisy diff.

My plan is to re-indent the whole block with tabs at member depth (two tabs for member declarations, three for method bodies, and so on), drop the stray blank lines and trailing spaces, and put the class's closing brace at one tab. I'm deliberately not running a general formatter over the project. That would also restyle brace placement, spacing inside parentheses such as Read( buffer, 0, buffer.Length ), and the designer-generated InitializeComponent blocks in ways I'd then have to review. The other files getting touched in this pass only need their stray misindented lines re-indented with tabs in place. I'm also not renaming the misspelled SetupRecieveCallback and OnRecievedData, or removing the unused mess1 locals. Those are code changes, not layout, and other code may refer to those names.

The main risk is accidentally changing meaning while moving text around. I need to keep every statement and comment intact. That includes the 30000 ms connect wait loop, the DontLinger option, the socketClosed early return in OnRecievedData, the 1252 encoding, the 5 by 5 retry loops with WaitSomeMilliseconds(3000), the 10000 timeout, and the single UTF8 decoder reused across reads. Brace pairing matters most at the end, where the fields and class close. If a brace moves to the wrong level, the fields could end up outside the class, and the file would no longer compile.

Alongside this, the companion files get the same treatment: the space-indented control fields and InitializeComponent lines in the options forms, the odd else and comment lines elsewhere, and the commented JPost URL example. That last one is also worth correcting for its "follwing" typo while I'm there. These stay purely cosmetic apart from that comment. Any remaining space-indented regions in other files still need a look.

For verification, a whitespace-insensitive comparison of this file before and after should come out empty, apart from blank-line removal. The project should build exactly as before. A quick exercise of the paths that depend on this code would confirm nothing shifted: connecting to a server and reading until the peer closes, plus fetching a page through GetWebContent. Multi-byte UTF-8 text spanning reads should still decode intact.